In the VehicleInst script the inspector field for the main camera object is named MainCa, a clipped name that is hard to recognise in the inspector and hard to search for. One of the debug log messages in the fight club branch also reads "Voooochindi", which tells nobody what happened. I want the field to have a clear, descriptive name that matches how the camera is referred to elsewhere. I want the log message to say that the player is coming from the fight club, so logs can be read at a glance.

VehicleInst holds a public GameObject called MainCa. Every branch that sends the player into or back from the super hero room or the fight club turns it off with SetActive(false), alongside MobileControlsObj, PauseButt and CamButton. The name is a truncation and gives a reader nothing to go on. In the fight club return branch, where IsPlayerInsideTheFightClub is true and IsPlayerInsideSuperHeroRoom is false, the first LogError prints "Voooochindi". It sits next to the PlayerIn log and the "FightClub" log. Those two say what they report, and this one does not.

I'm renaming the field to MainCamera. That matches the static MainCamera I'm introducing in CamChange in the same sweep, which replaces G, so both scripts use one word for the same camera. I'm changing the odd message to "FromFightClub" because that branch is the return path from the fight club. The other log text and all the flag logic stay exactly as they are. This is a naming cleanup only, with no change in behaviour.

The catch is serialization. Unity stores inspector references by field name, so renaming a public field silently drops the assigned object in every scene or prefab that sets it. MainCamera would then be a null reference at the first SetActive call. I need to re-link MainCamera in the inspector for each object that carries VehicleInst. Adding FormerlySerializedAs("MainCa") is the other option, which keeps existing assignments intact. Other scripts may read VehicleInst.instance.MainCa, so I still need to search the project for that name. There is no logic to unit test. The check is that a scene loads with MainCamera assigned, and that going into and coming back from the fight club turns the camera off without a null reference.